Diagram export to PNG builds its output path differently from the EMF export. It rewrites every backslash in the path to the platform separator, and a comment justifies this by saying GDI+ does not accept backslashes. On Windows the rewrite changes nothing. Elsewhere it can change a folder or file name the user set, so the PNG may land somewhere other than the configured PNG folder. PNG export should write to exactly the PNG folder combined with the diagram ID and ".png", the same way EMF export treats its folder.

When the command is RenderDiagramToFilePNG, the render method calls Paint_Screen with System.IO.Path.Combine(BBBBABBB2567, BBBBABAA2570.ToString() + ".png"). It then replaces every '\\' in that string with System.IO.Path.DirectorySeparatorChar. The EMF branch builds its path the same way but has no replacement. A comment above the branch says the rewrite exists because GDI+ doesn't treat backslashes as separators. I don't think that holds on Windows, where GDI+ saves to ordinary Windows paths. There DirectorySeparatorChar is a backslash anyway, so the call is a no-op. On a platform whose separator is '/', a backslash is a legal file name character, and the rewrite turns it into a directory boundary the user never asked for.

I plan to drop the Replace call and the misleading comment. The PNG branch will then match the EMF branch: the plain Path.Combine result goes straight to Paint_Screen. I'm not adding my own separator normalisation. Path.Combine already inserts the right separator between folder and file name, and anything inside the configured folder string should be taken as given. I'll keep the general comment about each format writing to its own folder, since it still describes the code.

The XAML and SVG branches still join with a literal "\\". That mismatch is worth a separate look, but it isn't part of this fix, and changing it would alter where those files go. A test should check that a PNG export writes to exactly Path.Combine(pngFolder, id + ".png") with the same rules as EMF. On a non-Windows run, it should check that a folder or name containing a backslash is passed through unchanged.